After a scene change, broadcasting an event still calls listeners that belong to components that have been destroyed. Those handlers then touch dead Unity objects and fail. Broadcasts should skip listeners whose owning Unity object is gone, and drop them from the table, so that events keep working across scene loads.

Today both the one-argument and the three-argument Broadcast overloads read the delegate straight out of eventTable and invoke it. When a MonoBehaviour subscribes and a scene change destroys it without unsubscribing, its handler stays in the multicast delegate. Its Target is a destroyed UnityEngine.Object, so calling it probably throws or acts on stale state. I want one shared lookup that both overloads call. For each entry in GetInvocationList, it removes the entry if the Target is a UnityEngine.Object that compares equal to null, meaning Unity's overloaded equality reports it destroyed. It then writes the pruned delegate back into eventTable.

The check has to cast to UnityEngine.Object before comparing. Otherwise the comparison is a plain reference check, and a destroyed object is not a null reference. Static handlers and plain C# targets are not UnityEngine.Object, so they are left alone. If every handler is removed, Delegate.Remove returns null. That null is stored in the table and the broadcast does nothing. Any other Broadcast overloads in this file still need a look. Tests should pin down that a pause broadcast still reaches live panels after a fresh scene.